The dew-point block in the telemetry handler uses single-letter local names, A and B, for the Magnus formula constants. These read like generic placeholders and are easy to confuse with other values. Give them descriptive names so the formula and its comment are self-explanatory, with no change in behaviour.

Inside the readTelemetry branch, the dew point is computed from two locals, A = 17.27 and B = 237.7. They feed alpha, which adds A*temperature/(B+temperature) to the log of humidity/100, and dewpoint, which is B*alpha/(A-alpha). The comment above already calls them the Magnus formula constants, but the bare names say nothing about where they come from, and B looks like it could be any coefficient. I'm renaming them magnusA and magnusB so the code matches the comment, and updating the comment's parenthetical to use the new names.

The values and the arithmetic stay exactly the same. The humidity-zero NaN case and the way dewpoint is used afterwards are untouched. These are method locals, so no other code refers to them. A simple check is enough: with 20 °C and 50 %RH, dewpoint should still come out around 9.3 °C, as the worked example in the comment says.